The private field `columCount` is misspelled in the VIP plan list script and in the similar list scripts for notifications, buying, range and in-app plans. The misspelling makes the code harder to read and search. It should be spelled "column" everywhere, with the layout behaviour left exactly as it is.

In this script, `columCount` is a private int set to 3. The layout code uses it to work out `rowCount` and `ContentHeight` for the plan grid. With fewer items than columns, there is one row at a height of 810. Otherwise the row count is integer division by the column count, and one more row is added when there is a remainder, so 7 plans give 3 rows and a height of 1400. The explanatory comment names the field too, so it has to follow the rename. Because the field is private, renaming it inside the class should not break callers. Serialized fields would behave differently, but this one is not public.

The same misspelling appears in NotificationListScript, BuyListScript, RangeScript and InAppPlanList, so I fix them together to keep the naming consistent. A search for any remaining `columCount` should come back empty afterwards. Nothing changes functionally. With 2, 3 and 7 items, the code still gives the same row counts and heights as before, which bears this out.